The run test for collectable and daily-letter pickups only checks that a first collectable is counted ("1 / "). It never covers the month's final collectable. We want the test to start a run with one collectable left, then confirm the count reaches the full amount, the count is saved, and the theme's collectable costume unlocks. Completing the set is the milestone that matters to players.

Today CollectableAndDailyLettersArePickedUp seeds only DailyTaskLetters to one short of today's word. Then it asserts that hasGotCollectableThisRun is set and that the panel reads "1 / ". The daily word and coin reward checks cover the letter side well. On the collectable side, only the first pickup from zero is covered. The interesting boundary is the last pickup of the month, where the count hits MenuCollectables.characterAmount. At that point the value has to persist and AGTheme.CurrentTheme.CollectableCharacter should become unlocked. Nothing pins that down now.

I'll read the save key from AGTheme.CurrentTheme.CollectableSaveDataKey rather than hardcoding it, so the test follows whichever theme is current. I'll seed that key to characterAmount - 1 through the same StartRun settings mechanism. StartRun probably accepts several key=value pairs, but that still needs a look. The test then asserts three things: the panel label shows characterAmount, PlayerPrefs.GetInt(key) equals characterAmount, and IsUnlocked is true. The existing daily-word and coin assertions stay as they are. If the unlock or the save doesn't already happen on the final pickup, game code will need a fix too.